The rule that an imported CyviVel config must never start the ball machine or camera by itself is written out twice. The legacy parameter migration and CyviVel's own import each hard-code the four flags. The two copies can drift, and an imported config could then start hardware unexpectedly. I want one shared definition that both paths follow.

Today LegacyParameterMigration checks whether the module id is "cyvivel" and legacy["externalPrograms"] is a JsonObject. If so, it sets enableBallMachine, autoStartBallMachine, enableCamera and autoStartCamera to false. CyviVelConfiguration's import loop does the same thing with the same literal array, and its comment repeats the same reasoning. Nothing ties the two together, so if someone adds a flag in one place, the other path would still leave it enabled. I'll move the loop into an internal static DisableExternalPrograms(JsonObject) on CyviVelConfiguration, next to the import it came from, and call it from both places. The comment in the migration can then go, because the helper's caller in CyviVelConfiguration already documents why.

The behaviour has to stay the same. If externalPrograms is missing or is not an object, nothing happens. The module-id check stays in the migration. A test should check two things: after migrating a cyvivel legacy object, all four flags are false, and an object without externalPrograms passes through unchanged.